The SMS sending code that calls the HTTP gateway uses local variable names that say nothing about what they hold. The normalized phone number is called `ttg`, and the status slice taken from the gateway's reply is called `sublline`. Anyone reading or debugging the sending path has to work out what these names mean. I want the variables renamed to describe their contents, as part of a wider cleanup of unclear names in the project. Behaviour must stay exactly the same: the same number normalization, the same request URL, and the same success and failure handling.

The gateway send path first reduces `sms.PhoneNumber` to its digits with a regex and stores the result in `ttg`. If the result is longer than two characters and starts with "70", "20" or "30", it prepends "36". If it starts with "06", it replaces those two digits with "36". That value is then placed into the request URL. One URL is built with `senderid` when `settingsValue.SenderId` is non-empty, and another without it when it is empty. After the response is read, `line.Substring(7, 2)` goes into `sublline`. A value of "OK" marks the row as sent (TypeId 1, today's date). Anything else marks it failed (TypeId -1) with the three characters at position 16 as the error code. The names `ttg` and `sublline` are unclear, and the second one looks like a typo, so readers have to reconstruct the meaning from context.

I'll rename `ttg` to `number`, which matches the `number=` query parameter it feeds. I'll rename `sublline` to `status`, because it holds the status slice of the reply. I could also pull the normalization into a helper or build the URL once with an optional `senderid` segment, and the repetition invites that. I'm holding back on purpose, because this pass is about naming only, and restructuring would mix a behaviour risk into a readability change. The comments above each block already describe the logic, so they can stay as they are.

Every occurrence has to change together: the conditions, the assignments, both URL concatenations and the comparison against "OK". A missed one would either fail to compile or, worse, hit a variable in an outer scope. I need to check that no field or other local called `number` or `status` exists in the enclosing method or class, because that would cause shadowing or a clash. The rename of `smsUtilities` to `smsByGsmModem` in the dialog form belongs to the same cleanup. I still need to look at the other files involved for further references.

Since behaviour must not change, the test should pin down the normalization results: "06301234567" gives "36301234567", "301234567" gives "36301234567", and other digit strings pass through unchanged. It should also pin down that the URL is built identically with and without a sender id, and that an "OK" reply and an error reply still set TypeId, SentDate and ErrorLog as before.